Window declarations set their look through a jumble of custom style names, and different files use different enum names (Style, SW, Windows, WindowStyle, Window). Each window's frame, caption and tool or topmost behaviour should be spelled out in standard Win32 window-style terms, so it is clear what every dialog actually gets.

In this file the box-gauge window is declared with Style.SYSINFO_AND_THEFRAME | Style.DIALOG_WINDOW. The edit-quantity window ORs together DIALOG_WINDOW, THEME_TITLE, SYSINFO, TITLEBAR, TOOL and ALERT. These are composite or made-up flags, and there is no telling from here which real window bits each one sets. Other windows use the same kinds of names through several different enum aliases. I'm moving the Window attribute to the native Style and ExStyle values, with the tool-window and topmost behaviour going into a separate ExStyle property, since those are extended styles in Win32.

For the gauge window, the SYSINFO_AND_THEFRAME | DIALOG_WINDOW combination becomes Style.WS_DLGFRAME. I map it the same way in the pack-print, relation-analysis and outer-stock-query windows so they all match. The edit window becomes WS_CAPTION | WS_DLGFRAME, which keeps the title bar, and TOOL moves to ExStyle.WS_EX_TOOLWINDOW. THEME_TITLE, SYSINFO and ALERT have no clear Win32 counterpart. I should check whether they changed behaviour, for example a system menu or close box, that the new flags no longer give. The attribute-to-CreateWindowEx plumbing probably also needs checking for ExStyle support. The thing to test is that each dialog still opens with a caption and the expected frame and tool appearance.